The AI track follower keeps a private field called _betweenNodeCount that actually holds the number of path points in each control-point segment: the track's between-node count plus one, counting the node itself. The name says the opposite of what the value is. This invites off-by-one mistakes when the index math is read or extended. The field should be named for what it holds, with no change in behaviour.

In FollowTrackAI, _betweenNodeCount is set to _track.BetweenNodeCount + 1, and the comment above it says plainly that this is the number of path points per segment, counting the node itself. The field is used in three ways. It sets the starting index, initialNode times the field. It picks the current control point by integer division. It gives progress toward the next control point through the remainder plus _currentPathPointFactor, divided by the field again. All of that arithmetic is correct, but anyone reading _betweenNodeCount next to _track.BetweenNodeCount would expect the two to be equal. They would then be tempted to add or drop a +1 somewhere. I'm renaming the field to _pointsPerSegment and touching nothing else.

Another option would be to keep the raw count and add 1 at each place it is used. That spreads the +1 across four expressions and makes the mistake easier to make, not harder. A single well-named derived value is cleaner. The field is private and, as far as I know, not serialized, so no saved inspector data depends on the name. Still, I should probably search the rest of the file for any other use I might miss. Behaviour must not change: a test placing the follower at a given initialNode should still land on the same path point, and should still report the same control point index and lerp factor.